The price list report for a chosen list shows only articles that have an explicit entry in that list. Active articles without an entry vanish from the report. Every active article should appear. Those not in the list should show at their base price with a zero discount factor, so the report reflects the whole catalogue under that list.

GetRptListaPrecios left-joins ListasPreciosArticulos to Articulos. It then filters lpa.ListaPreciosId in the WHERE clause. For an article with no row in the list, every lpa column is null, so that filter rejects it. The left join ends up acting as an inner join. The select already expects unmatched rows: when lpa.ArticuloId is null it gives FactorPrecio 0 and PrecioLista equal to a.Precio. Those branches never run today.

I'm moving the list-id condition into the ON clause and leaving only a.Inactivo = 0 in WHERE. The alternative, keeping the WHERE and allowing lpa.ListaPreciosId to be null, is wrong here. An article that sits in some other list still gets a non-null row, so it would be dropped. Putting the condition in the join avoids this. The inner join to Lineas stays, so articles without a line still drop out, and I'm updating the summary comment to say that. A test should check three things: an active article outside the list appears at base price with factor 0, an article in another list is not priced by that list, and inactive articles stay excluded.